When the row path contains an indexer such as "tickets[*]", the Freshdesk JSON reader counts the path one level too deep. Column values nested under each row then get the wrong relative path, so their columns come out wrongly named or empty. Relative paths should be correct whether or not the row path uses an indexer.

Right now rowPath is split on both '.' and '['. That makes "tickets[*]" two parts, "tickets" and "*]", so rowPathDepth is one more than the number of dotted segments. Anything computed from that depth is probably off by one for any row path with an indexer. I will split only on '.', so an indexer stays inside its segment and the depth matches the dotted structure. I'll also rewrite the misleading comment. Stripping indexers some other way would mean parsing brackets; a plain '.' split is simpler and matches how the column paths are joined back with ".".

The relative path window has to move with the depth. Today it skips pathParts.Length + levels - 1 and takes -levels parts. I'll change it to skip pathParts.Length + levels and take -1 - levels, so it starts one part later and takes one fewer. I still need to confirm how levels is derived from rowPathDepth, and that -1 - levels never goes below zero at the boundary. An empty result is already guarded by the IsNullOrEmpty check. Tests should cover a plain dotted row path, an indexed one like "tickets[*]", and a nested column, and check the exact relative paths produced.